After a WorkingDialog closes, its progress timer keeps running. Nothing disposes the dialog, and the timer is not tied to it. The leftover timer keeps ticking and keeps the dialog from being freed. Once the dialog returns, its progress timer should be stopped and released.

The static show path builds a WorkingDialog and calls oDialog.show(p_oParent). It then calls stopWorkingThread to abort and join the worker, and rethrows any worker exception. The dialog itself is never disposed. InitializeComponent creates guiP_ProgressTimer with the parameterless Timer constructor and never sets up a components container. So even if the dialog were disposed, the designer-style Dispose would have no container to hand the timer to. Both halves are needed: the timer has to be registered with the container, and the dialog has to be disposed after use.

I'll follow the usual designer pattern: create this.components in InitializeComponent and construct the timer with it. That is better than stopping the timer by hand, because the existing Dispose probably already disposes components. I should confirm that. The Dispose call goes after stopWorkingThread and before the exception check. That check still reads a_oWorkingException afterwards, which is fine because it is a plain field. A test should read guiP_ProgressTimer by reflection once the dialog returns OK and assert that Enabled is false.